Pile data entered through DBPortaPal do not behave like the other data. A valid value should be accepted and an invalid one refused with its error. Either way the data should stay exactly as they last passed the check, so the program can keep working after a refused entry.

ModDati.Conserva saves the data as XML into m_acc through a writer made by XmlWriter.Create. That kind of writer checks every element and attribute name. The pile data's qs method writes attribute names padded with blanks, which are not valid XML names. So the save probably throws for ModPortaPalDati before the data can be kept. After that, a refused value either comes out as the wrong exception or cannot be rolled back to the last accepted state. I don't want to rename those attributes, because they are the names the program's own files hold. Instead I will use the same kind of writer that XmlFileSalvaApri uses: an XmlTextWriter over a StringWriter on the same StringBuilder. It takes the names as they are.

A test should set PalDiametro to 80, take a Clone, and then try two bad values. The first is PalLunghezza = 0, which must raise ErrDatoInadattoException with "Il palo ha lunghezza nulla.". The second is a negative StrGt(0), which must also be refused. Afterwards PalDiametro must still be 80 and the data must equal the clone. I still need to check whether other classes that derive from ModDati write padded names too.